The address-parsing routine that splits an address into Host, Port and Uri keeps its segment position in a local called `cnt`. The variable is never a count: it is the position of the host segment and then of each path segment. The name misleads anyone reading or changing the parser. It should be named for what it holds, with no change in behaviour.

The method splits Address on '/' and reads the host from the element at position 2. If that element has a ':' past its first character, it splits out Host and Port; otherwise Host is the whole element and Port is 80. It then steps past the host and appends '/' plus each remaining element to build Uri. The single local `cnt` does all of this. It starts at 2, guards with `arr.Length <= cnt`, indexes the host and then drives the loop. Nothing is ever counted, so the name suggests the wrong meaning. Renaming it to `index` says what it is. I will keep one variable rather than split it into a constant host position and a separate loop counter, because the loop continuing from the host position is part of how the code reads and a split could introduce an off-by-one.

This is a pure rename of a local variable, so nothing outside the method should be affected, though I will still check the rest of the method for any remaining uses. Some behaviours must stay exactly as they are. The early false returns leave the outs empty, UInt16.Parse can throw on a bad port, a trailing slash gives a trailing '/', and an address with no path gives an empty Uri. Existing tests covering these cases, if there are any, should pass unchanged.